The report code does not yet have a shared way to build two things. One is the employee name column text, which should put the row's first error message and " - " before the name when there is an error. The other is the list of per-card value columns, which should be titled with the card and bound to that card's number column. Both are needed so report builders produce consistent rows and columns.

FillEmployeeData already takes a firstErrorMessage and, per its comment, trims it before any check, so it must not be null. I want a small public static helper that turns a DtoEmployeeSummaryInformation plus that message into the NameFamily text. It trims the message. If anything is left, it appends " - ", then the name. With an empty or whitespace message the result is just NameFamily. A null message would throw, which matches the existing contract. Tests should pin down both cases, and that whitespace around the message is dropped. Whether FillEmployeeData should call this helper instead of doing its own formatting still needs a look.

For the card columns, I go through the DtoBranchCard list and skip any Card_No that is not defined in CardNumberEnumeration. Each card that is defined gets a ReportCell with the card's Title and DataBoundName "CardNumber" + Card_No. Its enum value is also added to selectedCards, but only if it is not already there, so repeated cards never duplicate it. Both lists are passed by ref and appended to, not replaced. That lets callers build up columns across calls. Tests should cover an undefined card number, a duplicate card, and the exact bound name.